The muscle-load statistics method in CalculationBase.BasicLibrary uses local names that make it harder to read than it should be. The result holder is called doubletVal, and the per-row totals are called ms, which reads like "milliseconds" in a codebase full of timing values. The names should describe what the variables hold, so reviewers can follow the calculation without guessing. Behaviour must not change: the same dictionary keys, the same values and the same order of computation. This is part of a wider cleanup of unclear naming across the calculation libraries.

The method builds a Dictionary<string, double>. It first sums each int[] in data into verticalData. Inside the block that follows, it sums only the elements with index below 4 into verticalDataOfA. It then calls CalculateAverage, CalculateMedian, CalculateMax, CalculateMin, CalculateTotalMuscleLoad and CalculateAverageAsMaMin in turn. Each call writes into one shared local, doubletVal, before the result goes into the dictionary under "Average", "Median", "Max", "Min", "Total Muscle Load" and "AverageAsMaMin". The integer accumulator in both loops is called ms. Nothing here is a duration, but the surrounding libraries do use LengthInMs and similar names, so ms misleads. doubletVal reads like a typo for something else, and it is unclear what it means.

I rename doubletVal to value and both ms accumulators to sum, because that is what they are. I considered a more invasive cleanup: dropping the shared local and passing each Calculate* result straight into dic.Add, or replacing the index loop with item.Take(4).Sum(). Either would make the change larger than a pure rename and risk subtle differences. For example, count is incremented inside both loops, and I don't want to touch that. So I keep the structure as it is and only change identifiers. The dictionary keys are string literals that callers probably rely on, so they stay exactly as they are, "Total Muscle Load" with its spaces included.

Both ms variables are block-scoped inside separate foreach bodies, so naming both sum causes no shadowing conflict. Neither clashes with the LINQ Sum() call, since that is a method on item. I'll make the matching renames in the sibling files during the same pass so the libraries read consistently. Those include the result list in the balance calculation, the loop variable named var, and toTe and smallSmile in the utils library. The redundant Convert.ToInt32 wrappers around integer expressions in those files can go too.

A rename shouldn't alter output. A test should feed a small fixed data set through the method and assert the six keys and their values, including AverageAsMaMin computed from only the first four columns. It should match the results from before the rename.